The storymap detail loader in `EventStorymapDetailDao` does not compile. Its parsing of the early-clear, all-character-clear and ranking reward file lists declares the same local name again inside nested blocks, and C# rejects that. The build needs to succeed again, and each of those reward file lists should still be read from the response into its own list of files, as it is meant to be.

The parsing code in `EventStorymapDetailDao` reads each reward file list the same way. It opens a block, declares `LANNEZO.Core.VFJsonDictionary otokoFileJson` from `result.GetJsonDic(...)`, checks it for null and loops over its keys. Those blocks for `early_clear_reward_file_list`, `all_chara_clear_reward_file_list` and `ranking_reward_file_list` sit nested inside one another, and probably inside an enclosing scope that already declares `otokoFileJson`. C# forbids a local that shadows one in an enclosing scope, so the compiler fails here. I could give each copy its own name or pull the per-list parsing into a helper method. A helper would be the cleaner shape, but it means a larger restructuring of this nested code. The narrowest fix is to keep the outer variable and assign to it in each block, because the type is the same and each use is a fresh read followed by a null check.

The risk is that reassigning the outer variable changes its meaning for any code that reads it after these nested blocks. I still need to confirm that nothing further out relies on the earlier dictionary once the inner blocks have run. A test should parse a response that carries all the reward lists and check that each DTO list gets its own files. It should also cover a response where one of the keys is missing, so the null branch leaves that list empty.